SchemaManager's change notifications are inconsistent and ambiguous. The same generic calls (NotifyParentChanged, NotifyChildChanged, NotifyChanged, NotifyModified, onSchemaModified, and others) are used by unrelated schema objects. Some report a structural change to one object and some only mark the schema as modified. Listeners and readers cannot tell what actually changed. Each notification should say exactly which kind of object changed and what changed about it.

Right now the relation class's setters call SchemaManager.NotifyRenamed, NotifyParentChanged, NotifyChildChanged and NotifyChanged. The join condition class's ParentField and ChildField setters call the very same NotifyParentChanged and NotifyChildChanged. So one generic name stands for "a relation's parent table changed" and also for "a join's parent field changed", told apart only by overload. Elsewhere, plain property edits that only need to mark the schema modified go through at least four spellings: NotifyChanged, NotifyModified, onSchemaModified and NotifySqlDialectChanged. I want to keep two kinds of notification apart. The first is a structural event that listeners react to, like relationship name, parent or child, join fields, entity field insert/remove/clear, or join removal. These get names that say which object and which aspect. Everything else, such as Cardinality, Description, cascade rules and SQL dialect flags, funnels into a single NotifyDirty on the owning schema.

SchemaManager itself has to gain these methods. Every call site of the old names has to move over too, probably including files I haven't touched yet. The relation's Description setter passes this.schema while Cardinality passes this.Schema. I keep each argument as it is, but it's worth a look. A test should check that setting Child raises the relationship-child event and not a join event, and that Cardinality only dirties the schema.